When a soldier or boss dies and turns into a ragdoll, the ragdoll does not keep the pose the model had at the moment of death. Instead the visible model is bent into the ragdoll's default pose and then hidden. The ragdoll should start out in the model's exact pose, so the death looks continuous.

In AnimateRagdoll, the nested loop pairs each transform of the original model (item) with the same-named transform of the spawned ragdoll (item2). It then writes item2's position and rotation into item, so the copy goes from ragdoll to original. The original is hidden right afterwards, so that write has no visible effect, and the ragdoll keeps its prefab pose. The doc comment describes this same wrong direction. The fix is to swap the assignment so each ragdoll bone takes the original bone's world position and rotation. I also need to rewrite the summary to match. Name matching stays as it is, and names still have to be unique for a one-to-one match.

A test should pose a bone on the original, such as the boss's Neck, before killing it, then assert that the matching bone in "Ragdoll(Clone)" faces the same way. For that to mean anything, the test scene's original bones need local positions that match the ragdoll's. The scene setup has to be updated to copy them.